In the trash event, bags arrive one at a time with a half-second delay. If the player throws away the bags that have already appeared, the event can complete while more bags are still due to spawn, and those leftover bags then sit around with no active event. The event should complete only when the last bag is disposed of, after all bags have spawned.

Right now SlowerSpawn loops over a random count, waits 0.5 seconds per iteration, then increments totalTrashbags and instantiates a bag. OnTriggerEnter destroys a thrown bag and completes the event as soon as trashIndex >= totalTrashbags. Because totalTrashbags only grows as the coroutine runs, a quick player can catch up to the current total mid-spawn. That sets isActive to false and calls restaurantEventSystem.instance.CompleteEvent() too early. The fix I want is a private flag that is true for the whole life of the coroutine. Completion then needs both the index check and the flag being false. Precomputing the final count up front would also work, but the loop calls Random.Range in its condition on every iteration, so the total isn't fixed in advance. A flag avoids reworking that.

One edge case remains. If the last bag is disposed of before the coroutine sets the flag back to false, nothing rechecks completion. That's unlikely, since the final bag spawns right before the flag clears, but it needs a look. A test should check that disposing of all visible bags mid-spawn doesn't complete the event, and that disposing of the final bag after spawning ends does.